The mod's source carries many `using` directives that nothing uses. They clutter files and produce IDE and analyzer noise. The triangle-welding loop in the colour mesh code also uses a bare offset whose meaning is unclear. I want this tidied up with no change in behaviour.

In this file, `ChestDecor.Configuration` and `KydlCore.Common` are imported, but nothing here appears to reference them. The same kind of leftover imports sit in many other files: Harmony, BepInEx.Configuration, Attachments.Domain, UnityEngine.SceneManagement and others. I'll drop each one the compiler shows to be unused and rebuild to confirm. Some files keep `KydlCore.Common` or `ChestDecor.Configuration` because they still use them, so I remove per file rather than by search-and-replace.

The welding loop calls Union twice per triangle: `indices[i]` with `indices[i + 1]`, then `indices[i + 1]` with `indices[i + 2]`. The literal 2 is the offset of the triangle's last corner. I'll name it `LastCorner`, and its value must stay 2 so the islands come out the same. I should also check whether the loop stride uses a matching named value. A test should pin that two disjoint triangles give two islands, while triangles sharing a vertex merge into one.